When the embedded browser's core web view is not ready within ten seconds of a navigation target being set, the navigation still goes ahead, and the init semaphore is released even though it was never acquired. Timed-out navigations should be dropped cleanly, keeping the semaphore count correct.

Today the navigation-target property callback on WebBrowserEx awaits _coreWebViewInitSync.WaitAsync with a ten-second timeout but ignores the boolean result. On a timeout it carries on building a request from PART_WebView.CoreWebView2, which may not be ready yet. The finally block then calls Release(1) regardless, adding a count the callback never took. That extra count could let later waiters through before initialization finishes. It could also throw a SemaphoreFullException if the semaphore has a maximum count, which still needs a look.

I'll capture the WaitAsync result in a local flag declared before the try. On false I return early and skip the navigation. The finally releases only when the flag is true, and it still disposes postDataStream either way. I'm not adding a longer wait or a retry, because dropping a stale target matches how the timeout is already meant to work. A test should set a target while initialization stays blocked past the timeout. It should then check that no navigation happens and that the semaphore's CurrentCount is unchanged.